Some of the service's code is cluttered. It has temporary variables that are returned right away, a pointless `context = null` after the output stream closes, stray blank lines, and a redundant `ToList()` when the ini settings are read. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In the request helper, the `Acc` value is pulled from the parsed JSON into a local variable `Acc` and then returned. The POST helper does the same with `responseContent`. Neither local adds anything, so each method can return the expression directly. The null-conditional `?.ToString()` stays, so a missing "Acc" key still yields null. In the listener loop, `context = null` comes right after `response.OutputStream.Close()` and sits inside a nested block. It is probably a leftover attempt to free the context, and whether the next iteration reuses the variable still needs a look before I drop it. The blank lines before it go too.

In the settings loader, `File.ReadAllLines(FileIni).ToList()` copies the array only to filter it and call `ToList()` again. Dropping the first `ToList()` keeps the same filtering of '#', ';' and blank lines, and a missing ini file still throws at that call. Tests should confirm that the parsed settings and the returned strings are unchanged.